Bodies of this animated-body kind that use a fur shader need to be drawn as fur shells, with one layer for each pass of the shader. Right now no such fur path exists, so fur looks like a single flat surface. A few `using` directives for namespaces that are no longer needed should also be dropped.

To draw fur I have to run every pass of the fur shader, since each pass is one shell layer. Before the passes I have to get the world matrix. It lives in `RenderTempM` and is built by multiplying `MeshTransform` by `NonScaledTransform`. I rebuild it under a lock on `RenderTempM` only when `NewWorldUpdate` is false, which probably means no fresher transform has been computed for this frame. The lock matters because another thread may write that matrix at the same time. After that I loop `Pass` from zero up to, but not including, `FurShader.TotalPasses`. Each pass calls `BotRender.Draw` with the render controller, the matrix, the selected mesh, the wireframe flag, the pass index and the draw-order level. If `TotalPasses` is zero, nothing is drawn.

I keep this as its own private method and do not fold it into the normal render path, so the single-pass path stays as it is. The call site that routes fur shaders here still needs to be checked. The `EvteLor.Definitions.MadPhysics` and `Utilities.ArrayUtilities` usings look unused, but that needs a compile to confirm. A test should check that `Draw` is called exactly `TotalPasses` times, with pass indices in increasing order.